A plant's answer to "can it fall asleep now" disagrees with the sleep component's actual rule. It ignores sleep immunity, permanent sleep, the Sleep buff, special map rules that prevent sleep, the definition's sleep time and continuous wake sources, so it can report true for a plant that will never sleep or false for one that will. Callers need an answer that always matches what the sleep component would actually do.

Today the sleep component's per-frame refresh works out `asleep` inline. It builds a by-day condition from `config.sleepTime == "Day"`, it not being night, and no special map rule preventing sleep. It then requires the owner not to be sleep-immune, and either not woken, sleeping by day or permanently, and without a continuous wake source, or else carrying the Sleep buff. `TowerDefensePlant.CanSleep` keeps its own cruder copy: a component that exists and is not released, awake, no `wakeUp`, and not night. The two drift apart. I'll pull the rule out into a public method on the component that returns false when the component is released, the owner is invalid, or the owner has no instance. The refresh calls that method, and `CanSleep` becomes "not asleep and the rule says sleep". The released check then lives inside the method rather than being repeated in the plant.

This is better than patching `CanSleep` to copy more conditions, because copies are what caused the mismatch. One behavioural edge case: a plant with the Sleep buff now counts as able to sleep even at night or after `wakeUp`. Callers of `CanSleep` probably need a look for that. A test should pin down that immunity and map rules make `CanSleep` false, and that a permanent sleep or the Sleep buff makes it true.